The API service classes use local variable names that say nothing about what they hold. The request wrapper built for each call is named `rdogo` and the value returned from `CallAPI` is named `rsogo`. Anyone reading methods such as `CallEndOfProd`, `GetToken`, `CallUpdateOrder` or `UpdateOrderStatus` has to work out which is the request and which is the result. I want these locals to have names that describe their role, consistently across the Osiris service and its sibling API services. Behaviour must stay exactly the same. The goal is only that the call pattern reads clearly.

Every method in this service follows the same pattern. It builds an `ApiCallObject<TSend, TReceive>` with a body, method and route, passes it to `CallAPI`, and reads `BodyToReceive` from what comes back. The request wrapper is called `rdogo` and the result is called `rsogo`. The meaning of those names is unclear, and the two differ by a single letter, so mixing them up is easy when reading or editing. `callObject` matches the parameter name `BaseApiService` already uses for the same object. They also make the request/response split obvious.

This is a pure rename, so the control flow has to come through untouched. That matters most in the three methods that wrap `CallAPI` in a try block: `CallEndOfProd`, `CallUpdateOrder` and `UpdateOrderStatus`. There the result variable is first initialised to the request object itself. If `CallAPI` throws, the method returns the request wrapper's own `BodyToReceive`, which is probably null. I keep that initialisation as `var callResult = callObject;` so the aliasing stays identical. The empty catch blocks and the unused `ex` are a separate question, and I leave them alone here. Mixing a behavioural change into a naming pass would make both harder to review.

`GetToken` has no try block. It assigns the received body to `this.login` and returns it. That only needs the two names swapped, and the field assignment stays as it is. Getting the `CallAPI(rdogo)` argument right is the one spot where a slip could compile yet be wrong. Both variables have the same type in the try-wrapped methods, so a swapped name would still type-check and silently pass the wrong object. I check each call site by eye rather than relying on the compiler.

The same names appear in the other services built on `BaseApiService`. `ApiFact2net8BaseService` uses them in its refresh and login methods, where `StatusCode` and `Message` are read off the result. `OnFleetApiService` uses them across all its getters and creators. I rename those too, so the convention is uniform. While sweeping, I also clean up a few similarly opaque locals: `json_to_sen` in `BaseApiService`, `psyslist` in the BC customers query, and `URl` in the version service. All of these are local, so no public surface or callers change.

No new test is strictly required, because nothing observable changes. If I add one, it should pin down the existing contract of a try-wrapped method like `CallEndOfProd`. A successful call returns the deserialized body. When `CallAPI` throws, the method returns rather than propagating the exception, and the body is whatever the unchanged request wrapper holds. A clean build plus that check would catch an accidental swap of the two variables.